In the champion upgrade screen, the relic's upgrade count goes through a redundant temporary variable (`obj` copied into `num`) before it is used. That makes a spot that needs careful reading harder to follow. The variable should be removed without changing any behaviour.

Right now `ChampionUpgradeScreen` reads `relicEffect?.UpgradeCount` into a nullable `obj`. It then copies that straight into `num` and never uses `obj` again. The second name adds nothing, and it hides the fact that `num` is simply the relic's count, or null when the relic is missing. That count is compared against `GetCountRandomAlliedChampionUpgradesApplied()` to decide whether allied champions get extra random upgrades. I want to assign `num` directly from `relicEffect?.UpgradeCount` and keep it nullable, so the no-relic case still gives null and flows through the existing condition as before.

I'm doing the same cleanup in other files, such as `Chatter`, the spawn effects and `CardEffectBump`, wherever a temporary is only used once. This edit only touches the declaration, so the comparison logic further down stays the same. A test should confirm that extra upgrades are granted when the relic's `UpgradeCount` is above the applied count, and not granted when the relic is absent.